After a successful social login through Facebook, Twitter or Google, the friends/followers step in LOGIN mode does not act on the server's login reply. The handler that processes the friends response reads a stored login response that nothing ever fills in, so the flow after fetching friends works from stale or empty data. The friends step should always see the most recent social-login reply from the server, whichever provider was used, so that logging in with a social account completes properly.

Each of the three server-response handlers, LoginToServerFacebookResponse, LoginToServerTwitterResponse and LoginToServerGoogleResponse, hides the loader, logs the raw response and deserializes it with JsonConvert into a LoginResponse. Each one declares a local variable named loginResponse for it. That local shadows the class field of the same name. GetFriendsResponseAction only acts in LOGIN mode and reads the field, and its own doc comment already admits that the handlers never assign it. So whenever the friends callback runs, it sees whatever the field held before, probably null. The data it needs, such as the user record returned by the server, is never there.

The smallest fix is to stop declaring a local and assign the field in all three handlers. Everything after that line in each handler keeps using the name loginResponse, so it reads the same object as before. I prefer this over passing the response into GetFriendsResponseAction. That method's signature takes a GetNOFFreindsOrFollowersResponse and is probably wired up as a callback elsewhere, so changing it would ripple into other code. Each provider handler overwrites the field on every reply, so the field always holds the last social login, whether it succeeded or not. That behaviour is worth stating in the doc comment, which I will rewrite to describe it instead of the old gap.

The edge cases are a login whose reply is not OK, which still gets stored, and a friends callback that comes in after a different provider's login. In both, the field reflects the latest reply, which is what I want. A test should drive a social login that then fetches friends and check that the follow-up uses the server's returned user rather than failing on a missing response.